The form code that talks to the 12‑watt controller over serial is full of casts that do nothing. Every send wraps its packet and reply lengths as `(ushort)3`, `(ushort)19` and so on. The serial‑number assembly casts each received byte to `uint` before adding it. The control type is reset with `(byte)NONE`. This noise makes the many near‑identical send sites harder to read and review. I want these redundant conversions gone, with the packets sent, the lengths used and the serial numbers shown exactly as they are now.

The file builds command packets in `outgoing_packet1` and hands them to `Serial_ByteOut1` with two numeric arguments. The comments suggest the first is the number of bytes to send and the second the length of the expected reply. At every call site both arguments are integer literals written with an explicit `(ushort)` cast, such as `(ushort)3, (ushort)19`, `(ushort)5, (ushort)5` and `(ushort)7, (ushort)23`. The reply handler that fills `textBox_SerialNum` builds `temp1` and `temp2` from three bytes each of `incoming_packet1`, at indices 15–17 and 18–20, shifting left by 8 between them. Each byte is cast to `(uint)` before the `+=`. Where the analog button is highlighted, `control_type` is set with `(byte)NONE`.

None of these casts changes behavior. An integer literal such as 3 or 23 is a constant expression that fits in `ushort`, so C# converts it implicitly at the call. The cast only adds clutter to about thirty nearly identical lines. Adding a `byte` to `temp1` or `temp2` widens the byte automatically, so `(uint)` on the indexed element is redundant. This holds whatever integral type the temporaries are, because compound assignment inserts the needed conversion. `NONE` is assigned without a cast in the other places where `control_type` is set, if it is a constant that fits in a byte. If so, the `(byte)` there is noise as well.

The fix is to drop the casts and leave everything else as it is. I considered changing `Serial_ByteOut1` to take `int` parameters so no conversion happens at all. That would change a signature other code may depend on, and it does not fit a cleanup whose goal is zero behavioral change. I also considered named constants for the packet and reply lengths. That is a larger change, and it would move the numbers away from the comments that explain them, such as the note that the tube‑data reply is 23 bytes. Keeping the bare literals in place is the smallest readable result.

A few things need checking before I trust that this compiles to the same thing. First, I need to confirm `Serial_ByteOut1` has only one overload. If an overload taking `int` exists, removing the cast would quietly change which method is called. Second, `NONE` must be a `const` whose value is within byte range, because the implicit constant conversion only applies to constants. If it turns out to be a plain field or a wider non‑constant, the bare assignment will not compile, and the cast has to stay. Third, `temp1` and `temp2` are probably `uint`. I should confirm that, although the sum is the same either way. Literal values such as 23 and 21 are far below `ushort`'s limit, so no constant falls outside the target type.

Nothing beyond this file should need to change. The calls keep the same argument values, so the packets on the wire and the reply lengths the receive logic waits for stay identical. The `waitfordata1` bracketing around most sends, which keeps the monitor tick from polling mid‑exchange, stays as it is. The serial number is still built from the same three little‑endian bytes and formatted with `"00000"` on each half.

For verification, the main check is a clean build with no new warnings. A test, if one is practical, should pin down the serial‑number assembly. Given bytes at positions 15–20, `textBox_SerialNum` must show the same `NNNNN-NNNNN` text as before, including the largest three‑byte value. It should also pin down the argument values passed to `Serial_ByteOut1` for a few representative commands, such as the 23‑byte tube data write and the 16‑byte block reads using 7 and 23.